The login controller is hard to read. The captcha-checking method is misspelled ("IrrevelantCaptcha"), and its local names say the opposite of what they count: "wronglyGuessed" counts characters that match the code. Loop variables are called user and site. The browser helpers hold a path in a variable called "key" and use names like "nyBrowser" and "urlThing". The simple entry getters each have a needless temporary. I want clearer names and less clutter, with no change in behaviour, so the next person can follow the captcha and browser-launch logic. The captcha method should be spelled IrrelevantCaptcha, and the login view and tests should use that name.

The captcha check is the worst spot. It walks every character of the input against every character of the code and increments a counter on each equal pair. It returns true when that count is at most code.Length / 2 + 1 and the lengths are equal. The counter is named wronglyGuessed and the limit allowedWrongChars. Both names suggest the opposite of what the code does, because the counter goes up on matches, not mistakes. The loop variables user and site add to the confusion. I'll rename them to matchingChars, maxIrrelevantMatches, inputChar and codeChar. That way the condition reads as "few enough characters in common, same length, so the guess looks irrelevant". I'll also fix the method name's spelling. I'm not touching the counting or the comparison, so a repeated character still counts once for each matching position, exactly as now.

The method is public, so the rename reaches its callers. The login view calls it before showing the "suspicious captcha guess" message and resetting the captcha, and the test class calls it in five assertions. Both need updating. I'll also search the rest of the project for the old spelling, since anything I miss breaks the build.

GetStandardBrowserPath declares regKey as null and assigns it three lines later, and it keeps the executable path in a variable called key. That name is easy to confuse with the registry key next to it. I'll declare regKey where it is first assigned and call the string browserPath. The flow stays the same: read the default value, close the key, lowercase it, strip quotes, and trim after the last ".exe" when the string doesn't already end in "exe". The fallback to the current-user association and the catch block stay as they are.

The browser-launch method calls GetStandardBrowserPath once to test for an empty result, then calls it again to set StartInfo.FileName. I'll reuse the value already read. That is the one small difference in what runs: the registry is read once instead of twice. It should give the same path, since nothing between the two calls changes the association. I'm reusing the value instead of inlining the call in both places because the empty check and the launch should agree on one path. nyBrowser becomes browser and urlThing becomes uri. The fallback Process.Start call, split awkwardly over two lines, goes on one line with the same arguments. In the Internet Explorer fallback, setting the local ProcessStartInfo to null right before returning does nothing, so I'll drop it.

The five getters each cast the object to Entry, store it in a temporary and return one property. Returning the property straight from the cast keeps the same behaviour. A non-Entry argument still throws the same cast exception. I won't change their object parameter type, because callers probably depend on it.

For testing, the existing captcha assertions are what matter. An identical string and a one-character difference are not irrelevant. Three or six unrelated characters are. A shorter input is not, because of the length check. Renaming the calls should be the only edit there, and these cases guard against accidental logic changes while I rename the method. The browser helpers depend on the registry and start processes, so I'll check them by reading the code rather than with new unit tests.